The key-lookup, dirty-tracking and serialisation members of the COS dictionary class have names that say nothing about what they do. A typed lookup with a default reads like a menu or tree operation, the "modified" flag is called a keyword count, and the save helpers sound like icon or file operations. People reading the parser, the encryption setup or the PDF/A checks cannot tell what a call does without opening the dictionary class. Every such member and its private state should have a name that matches its behaviour, and no behaviour should change.

PdfCosDictionary holds a map from PdfCosName to PdfCosObject and a private bool that tracks whether the dictionary has been modified. The constructor that makes an empty map sets that bool to true. The one that wraps a caller's map sets it to false. The indexer setter sets it on insert and on removal of an existing key. The field is called keywordsCount, though it counts nothing. The members around it are just as misleading. ProcessStub, AllocateMenuItem (two overloads, string and PdfCosName), JoinSymbol, ListConnection and UpdateTreeNode are typed getters that return a default when the key is missing or the type is wrong. ClearResource and CleanDevice are typed getters too. ResolveBookmark removes a key. TogglePath is the recursive dirty property and Attach sets the flag all the way down. FreeIcon and DetachTextFile write "<<", the entries, and ">>". ListPciture and LoadRegistry wrap the shared map as a container or a stream, and DisableDrive exposes the map itself.

The cause is simply naming, and it hurts at the call sites. In the trailer walk, `ProcessStub("/Prev", -1d)` hides that it reads a number. After page-tree traversal, `ResolveBookmark("/Visited")` followed by `TogglePath = false` reads as nonsense. The security code calls `JoinSymbol("/Filter", "")` and `UpdateTreeNode("/U", null)`. The dictionary's ListConnection also shares its name with a static method on the security handler, which makes searches for either one misleading.

I will rename each member after its behaviour. The getters become GetKeyValueAsNumber, GetKeyValueAsInteger, GetKeyValueAsString, GetKeyValueAsBool, GetKeyValueAsBytes, GetKeyValueAsArray and GetKeyValueAsContainer. The rest become RemoveKey, ValidateKey, IsDirty, SetDirty, AsContainer, AsStream, Items, SaveDictionary and SaveEntries, and the field becomes dirty. One option is to add well-named wrappers and keep the old names as obsolete forwarders. Every one of these members is internal or private, though, so all callers are in this assembly and can move in the same step. Keeping aliases would only preserve the confusion. I am leaving the parameter names logID and childWindow alone for now so each edit stays a pure rename. They are just as unclear and deserve a follow-up.

Behaviour has to stay identical, including the quirks in the doc comments. RemoveKey still calls ValidateKey and sets the flag unconditionally, even when the key was absent. The IsDirty getter still recurses into dictionary values only when they are PdfCosDictionary with Type == Dictionary, so containers and streams stored as values do not make the parent dirty. Its setter still touches only this dictionary. SetDirty still recurses into every nested dictionary and array. AsContainer and AsStream still share the item map instead of copying it. Both GetKeyValueAsInteger overloads must be renamed together so overload resolution does not change.

Every caller has to follow. In the parser that means the trailer /XRefStm and /Prev reads, AsStream for the trailer, /Size, the object stream's /N and /First, the page-tree /Count checks, and RemoveKey plus IsDirty = false after traversal. In the security handler it covers /Filter, /V, /R, /P, /Length, /U, /O, /UE, /OE, /Perms, /StmF and /CFM. In the PDF/A checks it covers /S, /NeedAppearances and the profile's /N. Other files probably call ListPciture, DisableDrive, Attach, FreeIcon or DetachTextFile, and that needs a search before building. Anything that reaches these members by reflection or string name would also need a look.

Existing tests should pass unchanged apart from the renamed calls. They are worth extending to pin the behaviour the new names now suggest. A typed getter should return the default, not a conversion, when the stored type differs. RemoveKey on a missing key should still leave IsDirty true, and it should reject an empty key or a lone "/". A nested container whose own flag is set should not make its parent report dirty. SetDirty(false) should clear nested dictionaries, and an edit made through AsContainer should be visible in the original dictionary.